The lancamento cartão/mesa form is split across several partial files, and more than one of them declares its own static Log field under a different logger name. The class needs one unambiguous logger so it builds cleanly. Dead using directives and unused delegate types in the Foods forms should go too.

FormFoodsLancamentoCartaoMesa is a partial class of FormBase. Several of its files each declare a static Log field. One uses typeof(FormFoodsLancamentoCartaoMesa), one uses GetCurrentMethod().DeclaringType with the new modifier, and one uses the fixed name "LogFormCartao". A partial class cannot define the same member twice. The new modifier also suggests FormBase already exposes a Log member. I plan to drop every local declaration and let the form use the inherited one, rather than keep one of the three, since choosing a logger name would be arbitrary. The catch is that any log configuration keyed on "LogFormCartao" probably stops getting entries, and that file's leftover doc comment needs a look.

While I'm in these files, I'm also removing unused usings and the ControlFocusItem-style delegate types. I still have to check that setFocusItem, setEnableItem, setValor and clickSimpleButton don't reference those types. A test should confirm the project builds and the form still logs through the base logger.